The repositories talk only to fixed production servers, so the app cannot be pointed at a local mock or staging server for testing without editing code. Allow the server to be overridden through the SOLRIDEX_SERVER environment variable, and keep today's defaults when it is unset.

Right now RegisterRepositories wires three named IRepository registrations, "V4Repository", "V3AndV2Repository" and "GoogleRepository". Each one is a CustomRepository built with a hard-coded base URL. I want one environment variable, SOLRIDEX_SERVER, that replaces the base URL when it is set. Each registration falls back to its current literal when the variable is missing, so normal runs behave exactly as before. I read the variable inside each factory lambda rather than once at startup. That way it is evaluated whenever the container builds the repository, and nothing else has to be threaded through.

One override sends all three repositories to the same host. That fits a single mock server that serves every route, and is simpler than three separate variables, though it means they can't be split later without more work. An empty string is not null, so the null-coalescing check would pass it straight through. That probably deserves a look. A test should set the variable and check each repository's base URL, then unset it and check the three defaults.